Many Ebx type classes spell the field metadata attribute as EbxFieldMeta(flags, offset, (Type)null, false, 0). The explicit cast on the null type argument is noise, and it is written inconsistently: (Type)null, (Type) null and (System.Type)null all appear. It clutters every property on classes such as BFUIElementMinimapEnemySensorEntityData and makes hand-written type files harder to read and review. I want these attributes to pass a bare null for the type argument everywhere, with flags, offsets, field indices and runtime metadata left exactly as they are.

Every property on BFUIElementMinimapEnemySensorEntityData carries two attributes: a FieldIndex and an EbxFieldMeta. The EbxFieldMeta takes a numeric type/flags value, a byte offset, a type argument, a bool and a trailing int. In every case here the type argument is null, written as (Type)null. Examples are InnerColor at 272, SectorCount at 332, and the three bools EnableForUnspotted, CullWithinViewRadius and OverrideBlendMode at 356, 357 and 358. The other Ebx classes use the same pattern, but the cast is spelled several ways. Some use a space, some use the fully qualified System.Type, and some calls omit the last argument.

The cast only matters to the compiler if a bare null could bind to more than one constructor. I expect the EbxFieldMeta attribute to have a single constructor shape with a Type parameter in third position, so null converts to Type without help. I still need to check that. If another overload takes a different reference type in that position, such as a string, a bare null becomes ambiguous and the build breaks. If that overload exists, this cleanup has to wait or the overload has to change. The four-argument calls, for example EbxFieldMeta(24742, 12, null, false), depend on an optional last parameter. I need to confirm they still resolve to the same constructor once the cast is gone.

I am only dropping the cast. I am not adding a named argument or a new overload that leaves the type out. A named argument would repeat the parameter name in thousands of places. A new overload would add API surface for no benefit, and it could create exactly the ambiguity I am trying to avoid. A bare null is the smallest edit. One file already documents that a bare null means the same as the cast form.

The change is purely textual and must not touch anything nearby. The offsets stay as they are, including the mix of plain, u-suffixed and hex literals such as 12u, 0x28U and 0x60. The flag values such as 24886, 32809 and 0x6136 stay, along with the FieldIndex numbers and their odd ordering. In this class, FieldIndex 17, 19 and 21 sit after the floats in memory, and the doc comments about offsets 308 to 316, the single int at 332, and the bools at 356 to 358 stay correct. Attribute order also stays the same, with EbxFieldMeta sometimes before FieldIndex and sometimes after, as does the combined Hash, EbxFieldMeta, FieldIndex form. Mixing in formatting changes would hide the real edit.

Other work follows from this. Every file in the Ebx namespaces that still uses the cast form should be converted in the same pass so the style is consistent. After that, some files may no longer use anything from the System namespace, and their using directive could become unused. That probably deserves a look, but removing it is optional and should not block the edit. Any generator or template that emits these classes should probably produce the bare form too, otherwise new files will bring the cast back.

For verification, the key check is that the solution still compiles, since an overload ambiguity would show up as a compile error. At runtime, a reflection-based test should read the EbxFieldMeta from a few properties and assert that the type is still null. Good choices are InnerColor, SectorCount and OverrideBlendMode here, plus a four-argument case. The test should also assert that the offsets and flags are unchanged, so that loading and writing Ebx data behaves the same.